The route resolver contract has renamed and trimmed its point enums, and our NavLookup converter still uses the old names, so it no longer builds. Point types are now Terminal, VORDME, TACAN and Unknown, with no FIR. Point sources are now only SIDPoint, STARPoint and Unknown. The converter needs to translate between the contract and the domain's NavPointType, NavPointSource and VHF navaid kind using the new names. The existing rules must hold: NDB and unknown points come back as Unknown, and a NAVAID with an unsupported aid kind is still rejected.

The converter maps in both directions between the resolver contract and the domain. Contract point types become NavPointType. A domain route point goes back to a contract type, using VHFNavAidType to pick the kind when the point is a NAVAID. Point sources map both ways. A small helper, GetVHFNavaidType, derives the VHF aid kind from a contract type. Every switch currently names members the contract no longer has: AirportWithSpecialDestinationOrigin, DMEAnd_VOR, VORTAC, FIR, None, and the whole MyRoute/Cruise/Cpdlc/Atc family of sources. It also uses the old VHF member spellings DME_VOR, VORTAC and NONE.

The point types are mostly a rename, so the mapping keeps its shape. Terminal maps to Airport. VORDME, DME, VOR and TACAN map to NAVAID. Waypoint stays Waypoint. Unknown, NDB and anything else become Unknown. In the reverse direction, Airport becomes Terminal and the NAVAID branch uses the new VHF names VORDME, TACAN and None. A NAVAID with no aid kind still becomes a non-failing Unknown, and every other aid kind still throws the same ArgumentException through the default branch. The explicit NDB case label can go because the default branch already handles it. I also bind the VHFType alias explicitly to the domain's VHFNavaidType, so the switch labels clearly refer to the domain enum and not to anything the contract namespaces bring in. GetVHFNavaidType gets the same renames, and its fallback is VHFType.None.

FIR is the one real loss. The contract has no FIR member, so the FIR case goes in both directions. A domain point of type FIR now falls to the default branch and becomes Unknown without an error. I could throw instead, but the existing comment already states that any other domain type becomes Unknown without error, and I'd rather keep that contract than add a new failure path. Whether anything upstream still produces FIR points needs a look.

Sources shrink much more. With only SIDPoint, STARPoint and Unknown left, I map SIDPoint to Sid, STARPoint to Star, and everything else to NavPointSource.None. In the other direction, Sid and Star map back, and every other NavPointSource, including Cruise, Cpdlc, Atc and the route variants, becomes Unknown. A round trip of a point whose domain source was Cruise therefore no longer keeps it. That seems unavoidable unless the contract grows a matching member. I keep the default branches tolerant, as they were, rather than making unlisted sources an error.

Other places that use these contract enums need the same treatment. The business-layer route converter already moves to Waypoint, Terminal, Airway and Absolute. Any code still expecting PointType.FIR or the old source names will fail to build and should be checked. The comments in this file should also say Unknown where they say None.

Tests should pin down the full mapping table. Each contract point type should map to the expected NavPointType, with NDB and Unknown both giving Unknown. Each NAVAID aid kind (DME, VORDME, VOR, TACAN) should survive a round trip. A NAVAID with aid kind None should give PointType.Unknown, and one with any other aid kind should throw ArgumentException. An Airport should give Terminal, and a FIR or Unknown domain type should give Unknown without throwing. For sources, SIDPoint and STARPoint should map to Sid and Star and back, and every other value should collapse to None or Unknown. GetVHFNavaidType should return None for Waypoint, Terminal and NDB.